The calendar-to-row helper is hard to read. In the two places that de-duplicate series masters and swap occurrences for their master, the dictionary holding the collected masters is called `things`. That says nothing about what it holds, so every lookup by `seriesMasterId` has to be traced back to see what it returns. The created and modified timestamp formatting also wraps an already-typed conversion in an extra cast. Please tidy both spots so the intent is plain on first reading. Output rows, field values and timestamp formatting must stay exactly the same.

Two methods in this helper walk `calendar.Value`. Each fills a `Dictionary<string, dynamic>` named `things`, keyed by the event `id` of every "seriesmaster" it meets, adding an entry only when the key is not already there. Masters produce no row of their own and the loop continues. For each "occurrence", the code reads `seriesMasterId` and first sets `master` to the occurrence itself. If that id is in the dictionary, it takes the stored master instead and overwrites its `start`, `end` and `id` with the occurrence's values. The logic is fine to follow. The name is the problem: `things` forces a reader to look back at the "seriesmaster" case to learn that the lookup returns a series master.

I'll rename the dictionary to `seriesMasters` in both methods. It is a local in each, declared inside the `try` block, so the rename stays within each method body: the declaration, the `ContainsKey` and `Add` in the seriesmaster case, and the `ContainsKey` and indexer in the occurrence case. I won't pull the shared loop into a common helper, even though the two bodies look alike. The second method iterates with `dynamic evt` and has extra handling the first lacks, so merging them is a real refactor and belongs in its own change. The existing comments about the time-shift issue and about masters producing no row still read correctly with the new name, so they stay.

Both methods write `start`, `end` and `id` onto the stored master object, and the existing comment says later occurrences start from what the earlier one wrote. Whether that sharing is right is a separate question that still needs a look. This change should not alter it, so the assignments stay exactly as they are.

The second cleanup is in the field switch. For "lastModifiedDateTime" and "createdDateTime" the code calls `FormatDateTime((DateTime)Convert.ToDateTime(...), "UTC")`. `Convert.ToDateTime` already returns `DateTime`, so the cast adds nothing when the argument is statically typed. One thing to check: if `evt` in that method is `dynamic`, the call binds at runtime and returns a dynamic result. The cast then turns it back into a static `DateTime` before `FormatDateTime` is chosen. Without the cast, overload resolution for `FormatDateTime` probably moves to runtime. It should still pick the `DateTime` overload, since the runtime value is a `DateTime`, but I want to confirm the type of `evt` there and that no competing overload exists. If `evt` is strongly typed, dropping the cast changes nothing.

Nothing outside the file refers to these locals, so no other file needs to change. I'll build to make sure no use of `things` is missed in either method. With dynamic values a typo can slip through until runtime, but these are plain locals, so the compiler will catch a stale name.

A test should pin down that behaviour is unchanged. Feed a calendar with a series master followed by two occurrences of it, plus an occurrence whose master is missing. Check that the produced rows keep the same count, ids, start and end values as before, including the fallback where the occurrence is written as is. Also check that created and modified timestamps still come out with the +00:00 offset for a known input.